The shop and panel prices do not show under the game's current store identity. UI_Manager and LevelFailedPanel still look up products by the old "com.ralravio." identifiers: the coin packs, remove-ads, unlock-all-taxi and unlock-free-mode. The IAP catalog now uses the "com.crazytownsim." prefix, so those lookups no longer match a catalog entry. Every product lookup in code must use the catalog's IDs so the localized prices appear in the shop, car-select, cash-mode and level-failed panels. Separately, the project's shared extension helpers should be usable from the UI and game managers without a namespace import.

At the end of its setup, UI_Manager fills nine price labels. Five are the shop's coin packs (1000, 5000, 15000, 45000 and 125000), labelled SMALL, SMALL, MEDIUM, MEDIUM and BIG. The rest are the remove-ads label in the shop, remove-ads and unlock-all-taxi on the car panel, and the free-mode price on the need-cash panel. Each one calls CodelessIAPStoreListener.Instance.GetProduct with a hard-coded "com.ralravio.*" ID and reads metadata.localizedPriceString. The comment above those calls already says every ID must exist in the IAP catalog. The catalog has moved to "com.crazytownsim.*", so none of these strings resolve. GetProduct probably returns null for an unknown ID, and the chained .metadata access would then throw. That would stop the rest of the price setup, not just leave one label blank.

The fix is to rewrite each ID to the new prefix and keep the product suffix exactly as it is: 1000coin, 5000coin, 15000coin, 45000coin, 125000coin, removeads, unlockalltaxi and unlockfreemode. I am tempted to pull the prefix into one constant so the next rename touches only one place. I'm keeping the literal strings instead. They are easy to grep, they can be compared line by line against the catalog, and this change stays a pure identifier swap with no new structure in a file that doesn't otherwise need it. LevelFailedPanel has the same pattern for unlockalltaxi and removeads and gets the same rewrite. Any purchase buttons wired by product ID, and the catalog asset itself, still need a look so that nothing keeps the old prefix.

The second thread is the `using MyExtensions;` directive in UI_Manager and Game_Manager. The extension helpers (ToPascalCase, ConvertToCommaSeparatedValue, RoundToTen, GetRandomObject, ToEnum, and the panel Open/Close helpers) are probably being made reachable without that namespace. The library tests call them with no import. If the namespace goes away, the stale directive is a compile error, so it has to go from both managers. Any other script that still imports it needs checking too. Alongside that, a generic MonoBehaviour singleton base gives the Utility helpers an Instance that creates itself on first use and survives scene loads.

Edge cases mostly come down to exact string matching. A single typo in a suffix gives the same failure as the old prefix. The removeads ID appears in three places across the two panels, and all three must agree. Casing matters, so the lowercase form stays as it is. If a product is ever missing from the catalog, the first failing lookup will still throw and cut off the labels after it. That behaviour is not changing here.

A test should check that each product ID used for a price label is present in the IAP catalog under the new prefix. It should also check that every label gets a non-empty price, with the SMALL/MEDIUM/BIG prefixes kept on the coin entries. The library tests pin the extension and Utility behaviour, so they guard the namespace removal.